The bullet's tile collision check hardcodes a 64×48 tile size. It is meant to track the tile dimensions defined for tiles. If tile sizes ever change, bullets will test the wrong tiles. Related magic numbers elsewhere, such as the orb radius and full-turn rotation, have the same problem.

Right now the bullet's collision routine takes its BoundingRectangle and works out the range of neighbouring tiles. It floors Left and Top divided by 64 and 48. It takes the ceiling of Right and Bottom divided by the same numbers, minus one. Those literals duplicate the tile size. The loop then walks y from topTile to bottomTile over exactly that range, so any drift between the literals and the real tile dimensions makes the bullet check the wrong cells. I'll divide by Tile.Width and Tile.Height instead. I keep the float cast on the bounds so the division stays floating-point and the floor/ceiling math is unchanged, even if the constants turn out to be integers.

The same cleanup belongs in the orb's collision circle. Its radius becomes Tile.Width / 3.0f in place of 21.333334f. The 2π literal in Update becomes Math.PI * 2. A test should fire a bullet whose bounds sit exactly on a tile edge and at negative coordinates. It should confirm the computed tile range matches what the old 64/48 values produced, assuming Tile.Width and Tile.Height are still 64 and 48, which I should confirm.